In the heat cost allocator's caloric mask, Configuring and Multi Configuring refuse to work after a read, so typed-in parameters such as the installation location or the cutoff date never reach the meter. Both actions should write what the user enters.

The two-id `Find(firstId_, secondId_)` first looks for `secondId_` inside the collection `firstId_`. Failing that, it looks for `firstId_`, both here and in collections held here. Its last fallback is plain `Find(secondId_)`. That call probably searches less deeply than the `firstId_` lookup, so a `secondId_` item held only inside some other collection is missed. The method then returns null, and the mask likely treats that as a missing parameter and refuses. I will make the fallback search the same way as the `firstId_` lookup, using `Find<DataItemValueBase>(secondId_, true)`. The flag's exact meaning still needs a check, but I expect it to reach into held collections. I will also update the summary to match.

The order of precedence stays the same: a `firstId_` hit still wins over `secondId_`. Other callers of the two-id overload now find items they used to miss, so they need a look. Tests should confirm that Configuring writes the installation location as BCD at 0x023E and reads it back. They should also confirm that Multi Configuring writes 31.12.2030 as bytes DF 3C at 0x0202.